Importing credit memos from QuickBooks stops with an error when a credit memo has no sales tax total. Such memos should still import, with the other fields (balance remaining, due date and so on) filled in, instead of the whole import failing.

While building CreditCustomEntity from a CreditMemoRet, the code sets the sales tax field by calling Convert.ToDecimal on CreditMemoRet.SalesTaxTotal.GetValue(). When QuickBooks leaves that element out, SalesTaxTotal is probably null, or GetValue throws. Either way the exception escapes, and the following assignments (qb_s_BalanceRemaining and the DueDate check) never run for that memo. The import likely aborts there too.

The narrowest fix is to wrap only the sales tax assignment in a try with an empty catch, so a missing tax total leaves the field unset and the rest of the mapping carries on. A null check on SalesTaxTotal would also work. But I don't know exactly which failure the QB SDK raises here, and the try covers both a null element and a conversion error. The catch must stay small so that failures in other fields still surface. A test should import a credit memo with no sales tax total and confirm the balance remaining and due date are still stored. A memo that does have a tax total should still get its value.